The salary-basis version checks compare the value of Globals.GetUIVersion() cast to int against bare numbers such as 71, 79, 82 and 84. Nobody can tell from those numbers which release a branch belongs to, and a typo would go unnoticed. Across the UI and payroll code, the thresholds should name the releases they stand for, and every comparison should keep the same boundaries, so results for existing data do not change.

In this file, the branch that picks `baza` for the realized value is an ascending ladder. Below 71 it uses the full-norm grid salary. Below 79 it uses the OUG20 amount except for categories 3, 4 and 8. Below 82 it uses L250 with the same exceptions. Below 84 it moves category 3 to OUG20. Each test casts `Globals.GetUIVersion()` to int, so `UIVersion` is probably an enum, and the casts strip its meaning. I want to compare enum to enum directly. That keeps the type check and puts a release label on each gate. I prefer this to adding int constants, because the enum already exists. The mapping I am relying on is 71 to Ver2_05, 79 to Ver2_06, 82 to Ver2_07 and 84 to Ver2_08. Elsewhere, 158 maps to Ver2_38 and 163 to Ver2_39.

I still need to check that the enum's underlying values really are those numbers. If they are not, every boundary moves, and so do the branches in the sibling UI files that use the same thresholds. Those files need the same replacement, keeping `<` versus `>=` exactly as they are, and the comments that cite the raw numbers should stay consistent. A test should check the boundaries for each category: a version just below and exactly at each threshold, for example 70/71 and 83/84. These should select the same salary field as before, with categories 3, 4 and 8 covered separately.